When a platform update fails, the user is never told. The failure is only written to the trace, and the transaction looks finished as if the update had succeeded. A failed platform update should be reported to the user with an error message that includes the reason, and it should still be traced. Without that, users do not know their platform files are stale or broken.

UpdatePlatformTransaction creates an AsyncUpdatePlatformTransaction, sets its Controller and calls Command.Execute(null) inside a try/catch. The existing comment already admits that failures are only traced, never shown. The catch block only calls Trace.WriteLine. The inner transaction probably captures its exception rather than letting Execute throw, so the catch rarely fires. Calling transaction.TryThrow() after Execute should bring any stored failure into the existing catch. I still need to check that TryThrow rethrows the stored exception and does nothing on success. I keep the trace and add a message box there. The text is built from x.GetBaseException().Message, so wrapper exceptions do not hide the real cause.

The work runs inside a lambda that is probably off the UI thread, and a message box is a window. So I marshal the call through Application.Current.Dispatcher.Invoke rather than calling the service directly. IMessageBoxService has to come in through the constructor. Every place that constructs this transaction, including any DI registration, needs checking so it supplies the service. I should probably also assert it is not null, as the code already does for progressIndicatorService. A test should pin down three things. A failing inner transaction leads to exactly one error message box with the base exception's message. A successful update shows no message box. The trace still records the exception.